The snapshot's current user settings hand back the same value for both the selected pass time and its UTC form. The selected pass time is stored in GPS time, so the UTC output is off by the leap seconds. The UTC output should give the true UTC time.

Today GetCurrentUserSettings copies SelectedPassTime straight into selectedPassTimeUTC, and the comment there says so plainly. SelectedPassTime is kept in GPS time, though. A nearby test already checks that version 3 snapshots are converted to GPS time. So anyone who reads the "UTC" output gets GPS time, which sits ahead of UTC by the leap-second count. I don't want to change what the GPS output returns or how the time is stored. The fix belongs in the UTC output alone. I'll pass the value through Armadillo_Util.GetUTCTimeFromGPSTime and not hard-code a subtraction here, so the leap-second handling lives in one place.

The test should set SelectedPassTime to T0 and check that the GPS output is still T0. It should check that the UTC output is T0 minus 18 seconds, which is probably the leap-second count at T0. It should also set TimeOffsetInHours to -5 and check that the offset comes back unchanged. That way the local-time offset can't get mixed into the UTC conversion.